Event registrations in UI components such as FindExpBallBtn name the event enum by its full `Games.Events.EEventType` path, while other code uses the plain `EEventType` name. I want these call sites written the same way, so the event code reads consistently and has one form to search for and maintain.

Right now FindExpBallBtn registers and unregisters SetObjActive in OnEnable and OnDisable against `Games.Events.EEventType.Event_SetFindExpBallActive`. The same fully qualified form appears in FindExpBallPanel, ChestCountInfoLogic, FlyTakeOffLogic and FlyRootLogic, including their FireEvent calls. StarSoulSelectPanel already writes plain `EEventType`. I will switch these to the short name so every caller looks alike. This changes only how the name is written, not which event gets registered or fired, as long as `EEventType` resolves to the same enum.

I still need to check that `EEventType` resolves in each of these files. That means a suitable using directive, or the files already sharing a namespace with it. I also need to confirm no other type called `EEventType` makes the short name ambiguous. I'll also fix StarSoulSelectPanel, whose SetSZId registration should use the `<int>` generic overloads for both register and unregister. A compile of the touched files, plus a check that paired register and unregister calls still match, is the main test.